When a player changes the guild flag, the confirmation dialog always quotes a cost of 300. The real charge comes from the configured guild re-flag cost, so the prompt can disagree with what is actually spent. The dialog should show the configured cost.

Right now the handler checks affordability with IsEnoughCurrencyValue against GeneralTable.Instance.GuildReFlagCost for GoldS. The description it passes to OpenShowInfoWnd, though, formats the "GuildFlagChangeConfirm" string with the literal 300. If the table value is ever anything other than 300, the player is told one price and checked against another. The fix is to pass GuildReFlagCost into string.Format, so the displayed number comes from the same value used for the affordability check. I won't add a second constant or a new config key, because that would just create another place for the two to drift apart.

The localized string probably has a {0} placeholder, so passing an int there behaves the same as before. I should still confirm the language entry really uses that placeholder. Nothing else in the confirm flow needs to change. A test should set GuildReFlagCost to some value other than 300 and check that the dialog text contains that value.